The generated SmartList Builder and SmartView procedure wrappers invoke their Dexterity scripts with inconsistent options. Some use NoFocusChange and others use Default. All of them should invoke with no special options, so the wrappers behave uniformly. The SmartList Builder files also carry an unneeded Dictionary alias that should go.

This wrapper fills an Argument array and sends LAlias in slot 3. It then calls WrappedScript.Invoke with InvokeOptions.NoFocusChange and copies slot 3 back into LAlias.Value when the field is not anchored. The SmartView wrappers pass InvokeOptions.Default instead. I want every wrapper to pass InvokeOptions.None, which leaves the Bridge's invoke behaviour unmodified. It also gives one convention across both dictionaries, rather than a per-file choice that nobody seems to have made on purpose. The copy-back logic stays as it is, including the string cast on args[3] and the IsAnchored guard. The comment about keeping the array alive still holds.

The file-level alias mapping Dictionary to Microsoft.Dexterity.Bridge.Dictionary is probably redundant once the Bridge namespace is imported, so I'm dropping it. It is worth checking that nothing in the file depends on it to settle an ambiguity. One sibling file says NoFocusChange in its comments, and that comment now needs rewording. A test should confirm that the script still runs and that a non-anchored LAlias picks up the value the script returns.